Buying through PayTools.BuyItem does two jobs today: it takes the price (coins, real money for a coin shortfall, or fragments) and it also hands the bought item to the player. The screens that call it therefore have no say in how the purchase is delivered, and one that grants the item itself would grant it twice. BuyItem should only collect the payment and report through its callback whether the purchase went through. The caller then grants whatever was bought. Nothing should be granted when the payment fails or is still pending. The tests should check that contract and not the old item counts.

Today the pay tests expect BuyItem to both charge and deliver. The coin test buys item 1100 for 100 of currency 2 and checks that the coin count drops to 50 and the item count rises to 1. The shortfall test checks that nothing moves until PaymentManager answers paid, and after that the item appears. The fragment test checks that item 31 goes from 0 to 1 once enough of 1041 is held. So granting is part of what BuyItem does. That is the part I am taking out: the caller should decide what to hand over, and BuyItem should only say yes through the callback.

Given that, the tests should pin down the payment and the callback, not the inventory. Coins still drop from 150 to 50, and the callback fires once with true. With too few coins, the 30 coins stay untouched and the callback is not called. After a paid answer, a second attempt leaves 130 coins and one true in the results. For fragments, the "碎片不足!" alert shows and the callback stays silent while the player is short. Once 1041 is topped up, the fragments are spent and one true arrives. The fragment test has never passed a callback before, so it needs a results list like the others. I am dropping the assertions on item 1100 and 31 counts, and the Hold(1100, 0) setups that only existed to give those counts a starting value.

The Hold helper always calls UpgradeItemTo, defaulting to level 0, even for plain currency like item 2. With fewer items to set up, I would rather Hold only add the count and upgrade only when a level is asked for. So the default becomes -1, and a negative level skips the upgrade. Probably nothing in these tests relies on a level-0 upgrade, but that still needs a look.

Other callers have to follow. Every place that relied on BuyItem to grant must now grant in its callback. In the menu screens test, the buy strip no longer expects item 1102 to be handed out by the purchase itself. The extra Init check that assumed owned items hide the strip no longer holds as written, so it goes. I still need to go through the remaining BuyItem callers in the project and make sure each grants on true and only on true.